The sally/activity screen lists only two activity maps, Bat rift and Trial Hall. Players should also see Ogre Den, Maid Hall and Fort War, the fort war event that raises territory scores. The test for this screen should expect all five entries.

Right now the sally test runs "call SallyControll Sally", waits for a battle, and asserts that GData.PlayerParams.m_AllActivityData holds two entries. It also checks that the map labels include "Bat rift " and "Trial Hall". The activity data is being extended with three more activities: Ogre Den, Maid Hall and Fort War. The territory test in the other file now expects a 1.2 territory score multiplier from the fort war event. So the count assertion here would fail once the new entries exist, and it has to become 5.

Changing only the count would let a wrong set of five pass, so I also want to assert each new map label in the same exact form as the existing ones: "m_MapName label: Ogre Den\n", "Maid Hall\n" and "Fort War\n". Note that the Bat rift label keeps its trailing space before the newline. The rest of the test still expects the first point to be "Bat rift I" and the battle AI to be ChaosBattle. That shows the new activities are added alongside Bat rift and do not take its place in the sally flow.